The character sheet has three small problems. Clicking the link to the web site crashes the app when the page cannot be opened. In evolution mode, adding a morph to the sorted morph list can leave the sheet recalculating with no morph selected. Dropping a psi power that was already bought at creation, and is listed as "[Creation] Power", adds it a second time instead of refusing it. Each of these should fail quietly or be refused, as the sheet already does elsewhere.

The link handler builds a Process whose FileName is the site URL and calls Start with nothing around it. Any failure to hand the URL to a browser throws straight out of a click handler. Opening the page is optional, so I wrap only the Start call in an empty try/catch, matching how the exported PDF is opened. I don't want a message box for this.

The morph-selection handler already guards against reentry with calcul_fiche_encours. Adding to the sorted listBox_perso_morphes can fire it while SelectedIndex is -1, and the handler then runs SET_Affichage_Morphe with no morph. The caller selects the new entry right after adding, so an early return when SelectedIndex < 0 is enough. I put it before the flag is set so the flag never stays true. The rename path in the other file also has to move the selection to wherever the sorted list puts the renamed item.

In the psi DragDrop handler, the dropped text is split on "] ", " [" and ", ", and piece [1] is looked up in listBox_perso_psi. A creation power shows as "[Creation] Power", so that lookup misses it. I compute drop_item once, check both the bare name and "[Creation] " + drop_item, and reuse drop_item for the add instead of splitting twice. Tests should cover several cases. Two new morphs with the same name must be refused. A duplicated morph and a renamed morph must each stay selected. Dropping a power that already exists from creation must leave the psi list unchanged.